The Reporting app's exception types (not found, conflict, forbidden, application rule) should derive from the shared generic Common exceptions, closed over Reporting's ErrorCode. The way their base classes are written today, the Reporting project probably fails to build. It needs to compile again, with the same hierarchy.

Each of these classes declares a using alias such as AppNotFoundException for Tallarel.nVisionDotNet.Common.App.Exceptions.NotFoundException, then writes the base as AppNotFoundException<ErrorCode>. A C# using alias names one type as written. Type arguments can't be added to it at the point of use, so AppNotFoundException<ErrorCode> is probably a compile error wherever the Common base is generic. I could alias the closed type instead. But alias declarations don't see the file's other usings, so ErrorCode would have to be fully qualified inside the alias anyway. Importing the Common namespace is also unappealing, because the Reporting class shares the simple name NotFoundException with its base, and that invites confusion.

I'll drop the aliases and write the fully qualified generic base inline. I'll do this the same way for NotFoundException, ConflictException, ForbiddenException and ApplicationRuleException. The constructors and the sealed or unsealed modifiers stay as they are. The main check is that the project builds. A test could also pin down that each Reporting exception is assignable to its Common generic base with ErrorCode, so whatever catches those bases still catches them.